Opening a damaged wallet sometimes reports the wrong problem. If the damage hits the version bytes in the header, the wallet is rejected as coming from a future or older version instead of as corrupt, because the version is judged before the checksum. The upgrade path (Wallet.UpgradeWalletToCurrentVersion) also takes in files newer than this build supports. ConvertToVersion is not refused on a wallet opened read-only. Users need accurate errors and must not be able to rewrite a file they opened read-only. The tests covering this need to stay independent of each other.

Today WalletFile.Read reads the version right after the header and throws WalletPreviousVersionException or WalletFutureVersionException before it checks the checksum. Both checks are skipped entirely when anyVersion is set. So a file whose version bytes have been flipped never reaches the checksum test, and the user is told to upgrade or downgrade a file that is really broken. The upgrade route passes anyVersion, so a genuine future file also gets through it and would then be "upgraded" by a build that does not understand it.

My plan is to verify the checksum first and read the version only after that. The flag also needs a narrower meaning: it should allow only older files and become allowPrevious. The future-version check should always apply. I prefer this to keeping a single flag and adding more special cases at the call sites, because corruption is the more basic fact: until the bytes are trusted, the version number means nothing. Callers of Read that passed anyVersion probably need a look to confirm they only want older files. A file too short to hold the header still has to report corruption, and the existing Short.wlt case covers that.

ConvertToVersion must refuse to run when the wallet was opened read-only, so the file needs to remember how it was opened. I want a DBWalletException in that case and no change to the file on disk. On a writable wallet, the test should show that the file's stored version is already 13 right after ConvertToVersion(13), before Commit. Whether the present code writes at that point still needs a look. Either way, the assertion pins the intended behaviour.

For tests, I can build a DamagedVersion.wlt from the valid bytes. I first undo the middle-byte flip used for Damaged.wlt, then flip a bit in byte 5, which lies inside the Int32 version at offset 4. That pushes the version far above the current one. Under the old order this reported a future version, and now it must raise WalletCorruptException. Next, UpgradeWalletToCurrentVersion on Future.wlt must throw WalletFutureVersionException. A password callback that returns null is fine there, because the failure should come before any password is needed. The existing Old.wlt and Future.wlt cases through Open keep their expected exceptions.

Two tests both create Secret.wlt. Wallet.CachedPasswords keeps a "Secret" entry across tests, probably keyed by the file's base name, so one test could silently unlock with another test's password. I will clear that entry at the start of the password test. I will also rename the file in the password-rules test to Rules.wlt, including the reopen. That way neither test depends on the order the runner picks.